The schedule collection looks for schedules of Revit's built-in camera and camera-tag categories. Those categories refer to 3D view cameras, not to the security cameras our users model. Relevant schedules are therefore missed, and unrelated ones could be picked up. The collection should instead find schedules of the categories where surveillance cameras are actually modelled, for both single-category and multi-category schedules.

The loop over viewSchedulesCol takes two paths. A schedule with a valid CategoryId is added when its BuiltInCategory is OST_CameraTags or OST_Cameras. A multi-category schedule goes through CheckViewSchedule with those same two categories, and the hasCameras result decides whether it is added. The trouble is that OST_Cameras and OST_CameraTags are the view-camera categories. Surveillance cameras in a building model are family instances that are probably placed as security devices, or sometimes as electrical equipment. So the current filter does not match what the tool is meant to collect. I am swapping the target categories to OST_SecurityDevices and OST_ElectricalEquipment on both paths so the two stay in step, and I am updating the comment to match.

The variable name hasCameras can stay, since it still describes the intent. Electrical equipment is broad, so non-camera equipment schedules will now be included too. That is probably acceptable, but it is worth confirming how the downstream code uses these schedules. A test should check that a security-device schedule and an electrical-equipment schedule are both collected, including a multi-category schedule containing such elements, and that a schedule of the old camera categories is no longer collected.